In the SQL Server data editor, date and time columns read the schema table row at the same index as the data column. When the schema table rows don't line up with the result columns, this reads the wrong row, so a column can get the wrong editor or the wrong millisecond precision, or fail outright. Editors should be chosen only from schema metadata that actually belongs to the column.

For columns whose field type is SqlDateTime or DateTime, the code indexes schemaTable.Rows[columnIndex] twice. It casts ProviderType to SqlType to decide whether the column is Time, which gets the plain DateTime editor. Otherwise it reads NumericScale to set PrecisionOverride on the millisecond editor. Both reads assume the schema table has one row per result column, in the same order. The schemaTableMeasuresEqual flag probably holds that condition and is already computed earlier in the method; I still need to check how it is defined. I'll use it to guard both reads, just as the rest of the method probably does.

When the flag is false, the Time check short-circuits, so the column falls through to the DateTimeWithMilliSeconds editor. NumericScale becomes null, and MiscUtils.IsNull leaves the editor at its default precision. I prefer guarding over a try/catch because it also stops a wrong but valid row from being used quietly. Tests should cover matching schemas (Time column, and a scale of 3 giving PrecisionOverride 3) and a mismatched schema giving the default millisecond editor.